Several local names in the EMRHisCustom forms are misspelled or unclear. Examples are strDibBeforeOperation for the pre-operation diagnosis, frmddsheet, dtLabLayTow and drTow, and gvExam handlers on a grid called gridViewExam. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In the operation-order handler, the clinic diagnosis comes from EmrSysPubFunction.getPatientClinicDiagnose for the current patient and visit. It is held in strDibBeforeOperation and then copied into txtDIAG_BEFORE_OPERATION.Text. "Dib" looks like a typo for "Diag", and the text box name already uses DIAG. So I rename the local to strDiagBeforeOperation, keeping the same call and the same assignment. The variable is local to the block, so the only other use to update is that assignment line.

The same cleanup runs through sibling forms. frmddsheet becomes frmAddSheet, the "Tow" names become "Two", and the gvExam_* handlers become gridViewExam_* to match the control. Those handler renames have to match every subscription. That covers the KeyDown attach and detach in code, and probably CellValueChanged and ShowingEditor wiring in the designer files, which I still need to check. No test should see any difference. The only check is that the build passes and the diagnosis still fills the field as before.